The shared logging helper has no common name for its "ERROR" log mode, so callers such as the new zero-byte-file upload and file-size handlers must pass the raw text. Error entries should use one agreed value that matches today's literal exactly, keeping logs consistent.

Today `DextDebugEx` takes the log mode as a plain string. Callers pass "ERROR" by hand; the new file-size handler, for example, logs its error 009 that way. I want a named value on the logging class so callers stop repeating the literal. I am adding it under two names, `LOG_ERROR` and `ERROR`, both set to exactly "ERROR". That covers whichever spelling callers use, and I still need to check which callers actually reference each name. Because these are `const`, the value is compiled into every caller. It must stay byte-for-byte "ERROR" so log mode handling and any filtering on it behave as they do now.

While I am in the class, I am dropping the `Obtarix.Dext5.Process.Interface` and `Obtarix.Dext5.Common.Message` usings, which probably serve nothing here. A build will confirm that no type in the file depends on them. A test should pin that both constants equal "ERROR", and that logging through `DextDebugEx` with either constant gives the same output as passing the literal.